The merge-item-codes test checks that the invoice line pointing at the old stock item now points at the destination item. It finds that line by selecting on iInvoiceID = 1. If the test database holds any other invoice line for invoice 1, the query may return a different row, so the test can fail or pass by accident. The check should look only at the exact line this test inserts, so that it tests what the merge did and nothing else.

Right now the test inserts an invoice line with iInvoiceID 1 and iStockCodeID set to the old item's StockLink, and throws away the identity that Id returns. After the merge runs, the test reads iStockCodeID back with a scalar query filtered on iInvoiceID = 1. That filter matches every line on invoice 1, not just ours. If another line for invoice 1 already exists in the shared test database, or another test adds one, the scalar query returns an arbitrary first row, so the assertion does not reliably check the merge.

The test already captures the identities of two of the three StkItem rows it inserts, old and dest. I will do the same for the invoice line, keeping it in a local named line, and then filter the check on idInvoiceLines = line. I am assuming idInvoiceLines is the identity column that Id returns for _btblInvoiceLines. That is probably right, but I should check the Id helper and the table schema to be sure.

I could delete all other invoice-1 rows first, or insert with a unique invoice number. Filtering on the row's own identity is simpler and does not depend on what else is in the database. The BomComp assertion uses MAX(ComponentStockLink), which is a looser check with a similar problem, but I am leaving it alone for now. After the change, the test checks that this specific invoice line was moved to dest, and it no longer cares about other rows on invoice 1. Nothing outside this test needs to change.